The XML documentation summaries on the room editor's PropertiesDialog, on the class and on its public Edit method, should go. Across the dialog code these comments mostly restate what the code does, and they have to be kept in step with it. Nothing about how the dialog behaves should change.

Today PropertiesDialog has two summary blocks. The one on the class says the property grid changes the element at once, that OK keeps the changes and Cancel puts the element's own properties back, and that what the element belongs to is redrawn either way. The one on Edit(object target, object changed) says Cancel restores the target's public properties and OK redraws changed (or the target when changed is null), and that it returns whether OK was pressed. Both only describe the method body, which stays as it is: the null check on target, the FormBorderStyle.Sizable setup and the signature are untouched.

The same cleanup goes through StandardDialog, PritezaDialog, PritezaMessageBox, ShowerDrainHelper and ImportDialog, so this file should match them. For ImportDialog's class summary I keep the text as a single plain // comment. Here I drop the blocks outright, because the Edit body is short enough to read directly.

No behaviour changes, so there is nothing new for a test to pin down beyond the project still building. One thing still needs a look: whether the build generates documentation with missing-comment warnings treated as errors. If it does, the public class and Edit could trip that setting.